In the repository editor, clicking the Object Spy tool or the Web Services "add objects" tool throws a not-implemented exception. The spy should open over the editor so users can inspect an application object's properties. The web services tool should add the chosen service to the action's local objects.

Both LaunchObjectSpyDlg and WebServicesLearnObject only throw NotImplementedException, so the toolbar buttons crash instead of doing anything. The application-under-test object probably already exposes what I need. ShowSpy takes an owner handle, and ChooseWebService returns the picked service. I will pass hwndOwner through as an int for the spy. For web services I will use the form's own Handle as owner, since the method receives none. I will take the result as ITestObject, because the user can cancel and get null back.

I do not want to duplicate an object that is already local. So I will only call AddCopy under the root ("") when m_ObjMgr.Item(service.FullPath) is null. Tests should pin down that the spy lists the selected object's class and properties. They should also check that the chosen service lands in the local objects with its wsdl property. Whether the tool shows at all should follow the test's WebServices add-in, and that probably still needs a look elsewhere.